The offset editors in this form set their spin increment with a redundant cast to decimal on a value that is already a decimal literal. That adds noise and draws analyzer warnings. The assignments should read cleanly and the behaviour should stay exactly the same.

In the branch that sets up editOffsetX and editOffsetY with a whole-number mask and formats ("F0"), each editor's Properties.Increment gets (decimal) 1.0M. The M suffix already makes the literal a decimal, so the cast does nothing. It only clutters the code and probably triggers a redundant-cast warning. Dropping the cast gives the same constant, so the increment of one step per spin does not change.

I am leaving the masks, display formats and edit formats alone, and I am not touching the else branch. Only the two Increment assignments change. No other code has to change, because the type and value stay the same. There is no new behaviour to test. At most, a check could confirm that both editors still step by 1 and still show whole numbers after the change.